The wash-step and wash-program code carries clutter. It has redundant integer casts on ushort IDs passed to constructors, a field that is only used to hold a dialog result for a moment, throwaway locals, and ternaries like "x ? true : false". I want this tidied so it is easier to read, with no change in behaviour.

In WashStep, the field washStepItm is written only to return step.ProgramStepItm at once, so it holds nothing that lasts and can go. StepParam is built with (int)wa.ActivityID. The same (int) and (int)(ushort) casts show up where WashActivity and WashProgram are built from ActivityID or a button Tag. These casts are probably left over from when those constructors took int. I'm dropping them on the assumption that the constructors now take ushort, or take a type ushort widens to without a cast. I still need to check every overload so that no call quietly binds to a different one, for example the Point overload.

In the form code, the locals washprglocal and washlocal are folded straight into the EditWashProgram and EditWashActivity calls. The "< 16 ? true : false" and "< 10 ? true : false" checks become plain comparisons. None of this should change logic. A quick manual check of editing, copying and removing steps, activities and programs is enough to confirm it.